On Mono, typing an amount of four or more digits into the EMV amount box (and likewise the cashback box) does not work. Whenever the box widens or narrows its mask as digits go in, the typed digits vanish and the box stops storing prompt characters the way the form was designed to. The amount that reaches the device is then not what the user typed. Typing 1, 2, 3, 4 into an empty amount should leave "1234" in the box, and the transaction should send 000000001234 as 9F02, on Mono as well as on .NET.

The key handlers for mskAmt and mskCashback reassign the Mask property directly. They widen it through MakeMask as the amount grows, and they drop it back to "$9.99" when fewer than three digits remain. They then rely on the box keeping its contents, and they restore the caret by setting SelectionStart. Under Mono, setting Mask clears the text and also resets TextMaskFormat, so the IncludePrompt value set in the designer is lost. The digits in amt are gone, and later reads of the text come back in the wrong format. That is why a fourth digit corrupts the amount.

I will put one helper in the form next to mskAmt_KeyDown. It sets the mask, sets TextMaskFormat back to MaskFormat.IncludePrompt, and writes the digits back. Every place that now assigns Mask will call it, including the one inside mskAmt_KeyDown and each branch in the cashback handlers. I prefer this to patching each site by hand because the same three steps are needed everywhere and a missed site would bring the bug back. In the short branches the code already sets Text to amt.PadLeft(3, '0') right after the mask change, so the helper's own write is overwritten and does no harm. The SelectionStart restores stay after the call, which matters because writing Text also moves the caret. In the branch that widens by one for the pending keystroke, the digits written back are the current ones. The new key still has to land in the extra slot, so the caret position needs care.

The test should send real key messages through WndProc, key down, char and key up, for "1234" into mskAmt starting from "000" with the caret at the end. It should assert that the box reads "1234" and that the transaction's 9F02 is 000000001234.